The FieldType_IData view does not compile. It builds its card list entirely in code but uses a list view member and a cell factory name that nothing in the class provides. Its using directives also pull in namespaces the project cannot resolve. The goal is for the field view to build cleanly with the shared views around it, so the card list with its add and remove buttons renders again.

The code-built layout assigns to and configures SelectedCardsListView by adding an item-tapped behavior and setting an ItemTemplate. That name is never declared in this partial class. It probably used to come from XAML-generated code that no longer exists. The item template also points at CreateScannedCardCell. The cell factory that builds each selected card probably goes by CreateSelectedCardCell, so I'll point the DataTemplate at that name. I still need to confirm where that method lives and that it matches the Func<object> shape DataTemplate expects. The usings for Evrovo.Standard.Api models and Evrovo.Xamarin.Shared.Models and Cases don't resolve, so I'll drop them and keep Controls, Converters, Plugin.Media and Xamarin.Forms.

I'll declare SelectedCardsListView as a private ListView field in this class. I'm not reintroducing a XAML root, because the sibling views (FieldType_List, FieldType_HierarchicalList) are moving the same way, with code-built templates and no XAML compilation. I still need to check that no other partial of this class declares the same field. The check that matters is that the view builds and constructs without throwing, and that tapping a card still reaches the tapped behavior through its converter.